The config pages hand their page orientation to their view model, but the config view model has nothing to receive it. Xamarin.Forms then logs a "property not found" binding warning and the orientation never reaches the view model. The view model should accept the orientation so those bindings resolve.

Right now the config view model base only holds the settings-availability service and the helper that checks whether settings are available for an active account. It has no orientation member. Any config page that binds orientation into its view model therefore points at a path that does not exist. Forms reports this only as a "Binding" warning, which is easy to miss. The new page test catches exactly that warning: it builds every page with a parameterless constructor, except App and types whose names start with "SmartHome", and collects "property not found" messages.

I'll put a single `Orientation` property of type `ReactiveProperty<Pages.Orientation>` on the shared base, so every config page's view model gets it at once instead of each declaring its own. That needs the `quadaRa.Core.Common` using. The property is read-only and created with the parameterless constructor. It holds the enum's default until a page writes to it, so code that reads it early must cope with that. The page test should show no unresolved bindings for the config pages. I should also check that each config page binds the same path, probably `Orientation.Value`.